Orb spiders currently sit on their orbit target and never travel anywhere on their own. Level designers want to give a spider a set of orbit targets it visits in turn, looping, so it patrols between them. Where a web already joins two stops, it should walk that web rather than spin a new one. Separately, a spider falling to its orbit target moves at the wrong speed.

Today the spider's arrival on an orbit target only zeroes its rigidbody's velocity and angular velocity, and nothing then sends it anywhere. I'll give the designer an ordered array of orbit targets plus an index into it. Each time the spider lands, it takes the next entry, advances the index modulo the array length, and calls MoveToOrbitTarget with that target. If the array is empty, behaviour stays as it is. When the next entry is the target it is already standing on, it skips the move, because a web from a target to itself would have no length. That case comes up with a one-entry route, or when the route starts at the spider's own position.

To reuse webs, I'll ask the AISpiderWebNavGraph for an active web linking the current and next targets in either direction. If no graph instance exists, I pass null, which probably leads MoveToOrbitTarget to spin a new web; that needs checking. Falling to a target should use fallSpeedMax, not moveSpeedMax. Tests should cover that the route loops, that a web already spun between two stops gets reused, and that an empty or self-referencing route does nothing.